Publishing a diagram fails, or at best does far more work than it should, when it loads the repository objects placed on that diagram. The step should fetch exactly the diagram's objects from the repository database, so that publication works reliably and stays fast on large repositories.

The code first loads the diagram's `TDiagramObjects` rows into an in-memory list. It then queries `TObject` with a filter that calls `Any` with a predicate over that local list of entities. The query provider probably cannot turn a lambda over a client-side list of entity objects into SQL. Depending on the EF version, that either throws a translation error or quietly evaluates on the client, pulling the whole `TObject` table into memory first. Both outcomes are bad.

I want to keep the two-step shape and the list as it is, but give the provider something it can translate. Projecting the list to its `ObjectID` values and filtering with `Contains` gives a plain collection of scalars, which EF turns into an SQL `IN` clause. Duplicate IDs do no harm. A diagram with no objects should yield an empty list, which I still need to check. Very large diagrams produce many parameters, which may matter at some point. A test should publish a diagram and confirm it gets exactly the objects on that diagram without throwing. It should also cover a diagram with no objects.